Two problems in the guild and chapter handling. After a player returns from the background, the player info (20002) arrives again and the guild skill level table is reloaded. A skill's level count must still equal the table's rows after any number of reloads, and loading configs again after they are cleared must not fail. Separately, when a chapter's saved record is written, only the matching chapter should take the new last time as its "tc". Later chapters in the list currently get it too, which corrupts their saved times.

In the chapter save loop, an isFound flag is set once the matching chapter is seen and then stays true for the rest of the loop. Every chapter after the match therefore takes lastTime as its "tc" instead of keeping jsonTemp's own "tc". The existing comment says so outright. I only need the decision per entry, so I will compare jsonTemp's "chapterId" with chapterId directly for that branch rather than rework the flag. isFound may still matter elsewhere in the method, so I leave it alone.

On the config side, ClearAllConfig sets the task and skill tables to null, and its own comment warns that loading configs again afterwards would dereference null. LoadGuildTaskConfig, LoadGuildSkillLevelConfig and LoadGuildSkillUpConfig all write into their dictionaries without checking for null. I could stop ClearAllConfig from nulling them, but a null guard in each loader is simpler. Each loader creates its dictionary when it finds null, so the clear path stays as it is and only the loaders grow a guard. The comment on ClearAllConfig then needs rewording to say the loaders recreate the tables.

The skill level count is a separate issue. mAllGuildSkillLevelIdCountConfig is filled row by row while the level table loads. Nothing resets it between loads, so a second load of the same table probably stacks counts on top of the old ones. The first config row for an id is kept, so the main table itself does not grow, but GetGuildSkillLevelConfigByIdLevelCount drifts. I will clear the count map at the start of LoadGuildSkillLevelConfig. I call Clear without a null check, so I still need to confirm that ClearAllConfig never nulls that map. The task and skill-up loaders hit the same "first row wins" rule, so repeated loads of those tables should be harmless once they exist.

A test should enter the main screen and write a skill level table with two rows for id 1. It should then run SyncBasicData twice, each time waiting for a fresh ON_LOGIN send and for ExecutionManager to drain. Finally it should assert that the level count for id 1 is 2. A check that a saved chapter after the matching one keeps its own "tc" would pin the save fix.